The GUI scripts are cluttered with explicit float casts on Screen.width and Screen.height. They appear when the button rects are built in the menu, and in the scale-factor lines at the top of each OnGUI. The casts add noise without changing anything, and the three scripts that set up the same GUI matrix should read the same. I want them cleaned up in the menu, mission-complete and mission-control screens. Layout and scaling must behave exactly as now: on a 1920x1200 screen a 297x96 button should still scale by 1.5 on each axis.

Today MenuGUI builds PlayR, MoreR, ArmoryR, SurvivalR, LockedR, Locked2R, ResumeR and QuitR at the screen's width and height with a 297x96 size. Each coordinate is wrapped in a (float) cast. Rect's constructor takes floats, and an int converts to float implicitly, so those casts do nothing. I can drop them with no change in behaviour. OnGUI then computes sx and sy by dividing Screen.width and Screen.height by native_width and native_height. It feeds them into Matrix4x4.TRS as the GUI scale. MissionComplete and MissionControl repeat that same pair of lines, so I edit all three together to keep them consistent.

The scale-factor lines are the one place where the cast can matter. Without it, the division is float only if native_width and native_height are floats. If either is an int in any of the three classes, 1920/1280 truncates to 1 and the whole GUI stops scaling. That would break the 1.5 factor the comment in MenuGUI describes. So before I remove those casts I need to check the declarations of native_width and native_height in MenuGUI, MissionComplete and MissionControl. If any of them is an int, I either keep the cast there or change the field to a float; I don't rely on luck. There may be other OnGUI scripts with the same pattern. They probably deserve a look too, but I am only touching these three.

A test should compare sx and sy before and after for a few resolutions. At the native size both factors are 1. At 1920x1200 both are 1.5. At a different aspect ratio the two factors differ, so the GUI stretches unevenly exactly as it does now. Button rects should still start at Screen.width and Screen.height with a size of 297x96. No visible position or size should shift on any of the three screens.